In town, talking to the baker and then the blacksmith should show each character's own opening line. Today we have no check that each room uses its own CharacterDialogs instead of sharing one set across every room. A regression would have every townsperson repeat the same lines.

The town tests already enter the town, open rooms through the town buttons and tap their OnShowTalk handlers. What they never check is whose words come up. Each room container, BakerContainer and BlacksmithContainer, is meant to draw from its own CharacterDialogs. If that data were shared, for example through a static field or a single common asset, every room would show the same text. Nothing in the tests would catch it. Testing one room alone can't catch it either, so I need two rooms in a row.

I'll add a small local helper. It goes to the room, taps Talk, reads the single DialogBox's labelText and taps OnNext twice so the dialog closes before the next room opens. I assume two taps close the first talk, though that still needs a look. Then I compare each line with Localization.Get for dialog_baker_1_1 and dialog_blacksmith_1_1, which pins down both the content and the order. The player is a veteran so the intro is skipped, and I end by asserting that Engine.Exceptions is empty.